A contacts page called Kisiler is being added under the Views namespace. Inside Views, the name Kisiler then means that page, so the device-id person lookup on the tabbed page no longer refers to the person record. The lookup should keep returning the server's person record, using the same model as the new contacts and phone-verification pages.

KisiKontrol builds a ServisYoneticisi<Kisiler>, calls Getir with "Kisiler?cihazId=" plus CrossDeviceInfo.Current.Id, and deserializes kisi.Data into Kisiler. The new Views.Kisiler is a ContentPage. Because this class is also in IvmeOlcer.Views, the unqualified Kisiler probably resolves to the page, not the data model. Deserializing a page is meaningless, and it probably won't compile. The new pages already exchange person data as KisilerSer from IvmeOlcer.Models (TELEFONNO, CIHAZID, KULLANICIMI, the Ayar fields). So I switch the return type, the service type parameter and the deserialization target to KisilerSer, and add the IvmeOlcer.Models using. I could fully qualify the old model instead, but the other pages would then use a different type for the same endpoint family.

The endpoint and query string stay the same. Callers of KisiKontrol now get KisilerSer and need a look. The old model may still be referenced elsewhere. A test should check that a record returned for the device id deserializes into KisilerSer with its fields filled.